The translation support breaks in several ways. Translating an object opens a file at the root of drive C, which fails where that folder cannot be written. The translation dialog is never released after it closes. A lookup made before the language is known reads the wrong column. The Include column accepts any text, so OK can fail. Saved tables can lose empty columns when read back. All of these should behave.

Several problems sit in this dialog code. The translate path opens a StreamWriter on a fixed root path of drive C in append mode and closes it after TranslateObject, so it only needs a writable place. I'll use a file in the temporary folder instead. The window that ShowDialog opens is never disposed. I'll dispose MMTranslationForm once ShowDialog returns, the same as the other dialogs.

The lookup indexes the matched row by language + 1. When the language field still holds -1, that reads column 0, which is probably the key and not a translation. Reading the Language property loads the index from the registry. So when the field is -1, I'll read Language first and return null if it gives nothing. That case should then yield no text rather than a wrong string.

The Include column has no type. A grid edit can therefore store any text, and Convert.ToBoolean in ButtonOkClick throws on it. Typing the column as bool makes the table reject such values. ButtonOkClick also writes the data set to XML without a schema. A column with no values yet then disappears on reload, and Include would come back untyped. Writing with XmlWriteMode.WriteSchema keeps both. The sibling translation dialog builds the same table and needs the same two changes. A null Include still counts as not included. A test should check that Include rejects a string such as "yes" with an ArgumentException, and that the dialog still lists the expected texts.